The shared view that draws hole outlines no longer builds: its call to the polygon drawing helper passes the outline thickness by a parameter name the helper is moving away from. Holes should still render with a thin outline of 1.

When a hole is drawn, the code builds a 36-step shape from the product of the long-hole and aperture widths and heights. It then calls getPolygon with black fill and stroke, the offset position xkoord + id.Loch.X and ykoord + id.Loch.Y, single_dist, multipl, and finally width: 1 as a named argument. Changes elsewhere probably rename or reshape that last parameter of getPolygon, so the name width no longer binds. Passing the value by position keeps the call valid whatever the parameter ends up being called. It also avoids tying this view to a name that is still changing.

The risk is binding. I need to check getPolygon's signature and confirm that the parameter right after multipl is the thickness one. If an optional parameter sits before it, a bare 1 would quietly land in the wrong slot. Other calls that use width: probably need the same fix. A test should draw one hole and check that the polygon's stroke thickness is 1 and that it sits at the offset position.